When the server keeps answering 401 for a request, the client signs in again and replays it, but the replay seems to start as a brand-new request. So the retry count probably starts over each time, and a token the server never accepts leads to sign-ins and replays that never end. The caller's error callback is never called, and the screen waiting on it hangs. The request should be replayed only a bounded number of times (the first try plus three replays), and then fail through onError with the 401 response, like any other error.

In the request path, when shouldReAuthenticate(http) is true, the code calls Authenticate and, on success, calls Request again with the original path, method, param and callbacks. That builds a new request object. Whatever retry bookkeeping the old ZaldeTia.HTTP instance held is probably lost. The new instance starts fresh, so if the server answers 401 every time, each answer triggers another sign-in and another fresh request. Nothing ever hands the error to the caller's onError, and the loop can go on indefinitely.

The fix is to replay on the same object. After the new sign-in succeeds, I rebuild the headers on the existing http so the new token goes out, and call http.Retry(0) instead of Request. The retry goes through the object that already counts its attempts, so the limit there should now apply and eventually stop the replays. I could instead pass a counter through Request's arguments, but that widens every call site of Request for one path. Reusing the instance keeps the attempt state where it already lives. I still need to check that reconstructHeadersForRetry really swaps the authorization token and keeps the form parameters intact, and that Retry with a zero delay behaves well when it is called from inside the authentication callback.

The existing re-auth test, where the first token is refused and the second accepted, still has to pass. It expects the paths to alternate between the authentication call and the /api/users/own call, with the token going from tok1 to tok2. Replaying on the same object must still carry the new token. That makes the header rebuild, not just the retry call, essential.

For the new test, the fake server hands out an incrementing token on /api/authentications and answers 401 to everything else. After SignIn, a Get to /api/users/own should end in onError with a 401 StatusCode. The counts should match the first try plus three replays: four hits on /api/users/own and four tokens issued in total, including the initial sign-in. Pinning both counts catches a loop that stops too early as well as one that runs one step too far. Pinning the status shows that the final failure really reaches the caller.

This test makes more round trips than the others, and the replies come back on another thread. The current waits use EngineHost.RunUntil(cond, 3000). If that 3000 is a frame budget, as it probably is, frames can run out before the server answers, and how long the wait lasts depends on how fast frames spin. I'm adding a small Wait helper that runs frames, sleeps a millisecond per frame so the server thread gets time, and gives up after ten seconds of real time measured with a Stopwatch. It checks the condition once more at the end, so a timeout reports false rather than true.

For consistency, I'm switching every existing wait in the test class to this helper: sign-in, post-and-parse, conflict, re-auth, maintenance and mypage2. None of their assertions change, only how long they wait. That way no test keeps the old frame-count wait.